The client's game data service loads ships, upgrades, consumables, quests and the level tables, but it never reads the droid and crystal tables, so nothing can look up a droid's name and icon or a crystal's tier and icon. The new quest, reward and crystal-unboxing screens need those, plus the rewards for reaching a player level and the maximum ship level. Today callers reach straight into static template dictionaries and have to guard against unknown ids themselves. I want all of these lookups to come from the game data service, with an unknown id giving a clear "not found" rather than an exception.

At the moment StartService walks the game data JSON and fills the static Templates dictionaries of ShipTemplate, UpgradeTemplate and ConsumableTemplate, then the quest data, the two level-exp tables and _levels. The service's interface exposes only exp-per-level and the level list. The DroidTemplates and crystal tables in the data are ignored. So any screen that needs a crystal's icon, a droid's name, a player-level reward or the ship level cap has no way to get it through the service, and screens that want a ship or upgrade template index the static dictionaries directly.

I'll load droids and crystals in StartService the same way consumables are loaded. I read each table with a default of an empty JSON, so a missing table just means no entries. For each key I cast to the template and set its Id from the key. The crystal table comes in under PlayerDataConstants.CrsystalData. That name is odd, but I'll use the constant as it stands rather than rename it in passing.

The droid and crystal templates go into protected dictionaries on the service rather than into new static Templates fields. DroidTemplate and CrystalTemplate are plain classes with no static registry, and I'd rather not spread that pattern further. For ships, upgrades and consumables I leave the static dictionaries alone, since other code probably still reads them. I wrap them in Has/Get pairs so callers can move to the interface over time. Each Has method returns false for a null id, and each Get method returns null when Has is false. An unknown id then never throws KeyNotFoundException, and ContainsKey is never called with null. GetUpgradeTemplates hands back the whole upgrade dictionary for screens that list every upgrade.

GetPlayerLevelRewards needs care at the edges. I clamp the level to between 1 and the table's length, then index at that value minus one. Level 0 or negative gives the first entry, and anything past the table gives the last entry, so a player beyond the defined levels still gets the final row's bonuses. An empty table returns a fresh PlayerLevelExpTemplate instead of indexing an empty array. GetMaxShipLevel reads the maxShipLevel config through the existing GetConfigInt helper and adds no parsing of its own.

The interface gets every new method. Any other implementation of it, such as a mock or test double, will have to add them too, and that still needs a look. The new DroidTemplate and CrystalTemplate classes provide the explicit JSON casts this code relies on. Droids read "name" and "icon". Crystals read "tier", defaulting to 1, and "icon".

A test should check that droid and crystal entries load with their Id set to the key. It should check that Has returns false and Get returns null for both null and unknown ids on all five template kinds. For GetPlayerLevelRewards it should cover level 0, level 1, a level past the end of the table, and an empty table. It should also confirm that missing DroidTemplates or crystal sections leave the dictionaries empty without an error.